The pay period time card screen rebuilds its daily-hours and summary lists each time the data loads. Clearing out the previous rows relies on extra bookkeeping that remembers every row it added and then removes each one from both lists. This is more machinery than the screen needs, and any row added without it would survive a reload. A reload should always start both lists empty and show exactly one set of rows for the current pay period. The loading code should also be easier to read and to change later.

Right now LoadPayPeriodData keeps a readonly field, _payPeriodRows. Every row it builds goes through AddPayPeriodRow, which adds the view to the target children collection and also records it in that field. At the start of the next load, the method walks the recorded rows and calls Remove on both slPayPeriodDailyHours.Children and slPayPeriodItems.Children for every row, whichever layout the row actually went into. Then it clears the list. It works, but it is roundabout. Half of the Remove calls target a layout that never held the row. The correctness of a reload also depends on every addition going through the helper. A future edit that adds straight to Children would leave a stale row behind after the next reload.

The tracking list exists only to tell "rows I built" apart from anything else in those two layouts. As far as I can tell, both layouts hold nothing but the rows built here. For each day there is a day layout plus a divider. The summary has the scheduled total, a darker divider, each earning-code row with a light divider, and the overall total. Given that, calling Children.Clear() on each layout at the top of the method does exactly what the bookkeeping does, in two lines. I'll leave a short comment saying that both layouts hold only these rows, so the assumption is written down. Then the field and AddPayPeriodRow can go, and every add becomes a plain Children.Add. The order and content of the rows stay the same, including the dark divider after the scheduled total and no divider before the overall total.

The other option the code suggests is to keep the helper and just fix the double removal by remembering which layout each row went into. That keeps the fragile coupling between "add" and "track" for no benefit. The one real risk of Clear is that it would also wipe any child declared for these layouts in markup. Before relying on it, I still need to look at the page's XAML and confirm that slPayPeriodDailyHours and slPayPeriodItems are declared empty there. If either has a static header, Clear would remove it, and I would have to choose another approach.

In the view model that builds each day's data, the HasNoTimeLogged branch is redundant too. Both branches assign PunchPairs and Hours the same way. They differ only in passing an empty list to FormatPunches, and when HasNoTimeLogged is true, PunchPairList is already null or empty. So FormatPunches(data.PunchPairList ?? new List<PunchPair>()) gives the same result in both cases, and I'll collapse the branches while I'm tidying this area.

A test should load pay period data twice and then check the child counts. After the second load, slPayPeriodDailyHours should hold exactly two children per day. slPayPeriodItems should hold two children for the scheduled total and its divider, two per earning code, and one for the overall total. A reload with fewer days or earning codes than the first load should shrink the counts to match, which shows that nothing stale is left behind.